Two VK sign-in problems need fixing. Logging out of VK also wipes an existing Facebook sign-in, so later friend updates stop asking Facebook. A VK friends reply that carries an error object instead of a "response" breaks parsing, so the sign-in never finishes. Logging out of one network should leave the other signed in. VK error replies should end the sign-in cleanly with empty friend lists.

The social facade has a status branch that calls clearStatus(). That is probably the VK logout path, and it resets the whole status, Facebook included. It should only clear the error flag, so the Facebook session survives. The VK parsers index jd["response"] directly. On a reply like {"error":{"error_code":15}} that key is missing, and the indexer probably throws. The friends parser is worse, because it sizes its array from jd["response"].Count before the try block. The exception then escapes, and the chain that requests friends.getAppUsers and finishes the login stops part way.

I could wrap each caller in try/catch, but guarding with jd.has("response") inside the parsers is simpler. It also lets the friends parser start from an empty array and size it only when a response is present. The device tests should pin down both behaviours. First, after the existing Facebook-plus-VK sign-in, a VK logout ("13") followed by UpdateFriends must still issue the fbRequest for me/friends with the same fields and arguments. Second, a fresh login where both VK friend replies are errors must still send the friends.getAppUsers vkRequest after the first error reply. It must also end with isConnectedToSocial true and friendsWithApp empty.